The launcher's UI tests each open a Form1 and then dispose it by hand in a try/finally. The pattern is repeated in every test file, which makes the tests longer and noisier than their assertions. The tests should keep the same behaviour, with the form still disposed every time, but express that lifetime in the usual idiomatic way so they are easier to read and maintain.

Right now most tests in these files declare a local Form1 from Launcher.Start, open a try block around the assertions and call form.Dispose() in the finally. That is exactly what a using statement compiles to for an IDisposable, and Form is disposable. So I can put the declaration inside using (Form1 form = Launcher.Start(...)) and delete the finally blocks without changing when disposal happens. Dispose still runs if an assertion throws. The declared variable is read-only inside a using block, and none of these tests reassigns form, so that is fine. In the About test form.Close() is called before the menu click and the later Visible check. That stays as it is, because only the final Dispose moves into the using.

I'm doing this across all the test files together so the style stays consistent. The same cleanup of repeated code in Form1, where the CheckSetup/CheckSetupBeta pair is pulled into one helper, shouldn't change what these tests observe. No new tests are needed. The existing ones should simply still pass, including the search wrap-around and changelog assertions.